Deleting a character currently sends the request and then just reloads the list. If the server rejects the delete or the request itself fails, the user gets no message, or the exception escapes the async handler. The user should see a clear message when a delete fails, and the list should still refresh.

Right now the delete handler builds the characters.php delete URL from the session username and the selected row's name. It awaits Api.PostJsonAsync and throws the response body away. If the server answers with an error payload, nothing tells the user. If PostJsonAsync throws, for example on a network failure, the exception comes out of the async event handler and LoadAsync never runs. The other windows are being changed to wrap their calls in try/catch and report failures, so this handler should behave the same way.

I'll read the body with JsonDocument and treat the delete as successful only when an "ok" property exists and its ValueKind is True. Anything else shows "Löschen fehlgeschlagen" together with the raw body. A single catch (Exception) covers both transport errors and unparseable JSON. I call LoadAsync after the try block so the list reloads whatever happens. Tests should cover three cases: a JSON body with ok:true shows no message, ok:false or a missing ok shows the body, and a thrown exception shows its message while the list still reloads.